After clicking OK with no invoice checked, the sample shows its "select an invoice" message and the OK button becomes disabled. Checking an invoice afterwards leaves OK greyed out, so the user cannot generate anything without reopening the sample. Checking an invoice should make OK usable again.

When OK is clicked with nothing checked, `BtnOK_Click` hands off to `ShowInvoiceSelectionMsgSheet`. That method clears the sheets and, probably in the same branch, disables `_btnOK`. Its comment claims it also sets the OK button from the current check state. That cannot happen, because it repeats the caller's `CheckedItems.Count == 0` test, so its else branch is never reached. Nothing else re-enables the button, so it stays disabled.

I will subscribe to `_invoiceListBox.ItemCheck` next to the other event wiring and enable `_btnOK` when the item is being checked. `ItemCheck` fires before the list's checked state is updated, so `CheckedItems.Count` still reflects the old state. The handler therefore has to look at `e.NewValue == CheckState.Checked` rather than recount. Unchecking does not disable OK: clicking OK with none checked is already handled by the message sheet, and that is what disables it. I will also rewrite the comment in `ShowInvoiceSelectionMsgSheet` so it points to the new handler. A test should open the control, wait for the initial invoice save, uncheck the first item and invoke `BtnOK_Click`. It should then assert that OK is disabled, check the item again, and assert that OK is enabled.